In the holo gun setup, the scan line is created into a throwaway local variable that exists only to have its transform stored in `_holoScan`. I want this tidied so the field gets assigned directly. Behaviour, placement, size and material must stay exactly the same.

Right now the setup calls AddGunBox for "HoloScan" at position (0, -0.08, 0.062) with size (0.102, 0.004, 0.086) and _holoEdgeMaterial. It stores the returned GameObject in a local, holoScan, then copies its transform into _holoScan. Nothing else in that block reads the local, so it is dead weight next to the neighbouring AddGunCylinder calls, which are single expressions. I plan to take .transform directly off the AddGunBox call. I am not touching the comment saying BuildImportedGun may later swap the scan line, because that swap works through _holoScan, not through the local.

I should check that nothing further down the method refers to holoScan. I should also confirm AddGunBox never returns null, since dereferencing inline would fail exactly where the old code did anyway. A test only needs to confirm that after setup _holoScan is non-null and has the same local position and scale as before.